The polar plot spreads readings unevenly when their count does not divide 360. With 7 readings each step is cut to a whole 51°, so the last point sits at 306° and leaves a visible gap before the start. Readings should be spaced exactly evenly around the full circle for any count. The reporting view model also no longer builds against the current dialog service and ReactiveUI helpers, and it refers to a models namespace it does not need. It has to compile again, with exporting and busy tracking working as before.

Populate reads the polar plot entity, copies HighLimit and LowLimit, and then computes the step as 360 divided by the number of readings. Both operands are integers, so the result is truncated. Eight readings divide cleanly into 45° steps. Seven readings give 51° steps, so the spread only reaches 306° and the gap before 0° is wider than the others. That is the cause of the uneven plot. Making the numerator 360.0 turns it into floating-point division, so each step is about 51.43° and the points close the circle evenly. The comment above that line describes the truncation as intended, so I will rewrite it to describe even spacing. I still need to check that whatever takes the angle inside the loop, probably i times the step on each point, accepts a double without being rounded back to an int.

One edge case: an entity with no readings. Today the integer division by zero throws. With a double numerator the result is infinity and nothing throws, and the loop over Values does not run, so that value is never used. I accept this. An empty reading set should give an empty plot, not an exception.

The other edits are about building against the current APIs, not changing behaviour. Export calls _dialogService.SaveFileDialog with a named argument defaultExtension, and it reads result.filename from the returned tuple. The service now names that parameter defaultEx and the tuple element fileName, so I will match those names rather than switch to positional arguments, which would hide the meaning. The two ToProperty calls pass false positionally. I will name it initialValue so it binds to the right parameter and stays clear to read. The using for RallaRex.Module.Reporting.Models is not needed, so it goes. The save flow stays the same: a cancelled dialog writes nothing, and FileMode.Create overwrites an existing file.

A test should load an entity with 8 readings and check the angles run 0, 45, … 315. It should then load 7 readings and check every gap is equal and the last point sits six sevenths of the way round, not at 306°. A third case should load an empty Values array and check Populate completes without throwing. For Export, a test with a mocked dialog service returning a false result should confirm no file is written.